On the transfer (sevk) screen, when a stock card leaves its second unit empty, picking the third unit (such as MAKARA) should convert the quantity with the third unit's coefficient. It probably does not today, which records wrong stock quantities.

My guess is that the unit picker lists only the units that have a name. If so, an empty sto_birim2_ad shifts MAKARA into second place, and the code then reads sto_birim2_katsayi (0) instead of sto_birim3_katsayi (-100). The conversion should follow the unit's number on the card, not its place in the list. I still need to check where the list is built and where the chosen index is turned into a coefficient. Keeping the card's unit number alongside each entry looks cleaner than reworking the index math. A negative coefficient means each unit equals that many base units, so -100 makes one MAKARA 100 MT.

The test sets KUT1 to MT, an empty second unit with coefficient 0, and MAKARA with -100. It raises the existing movements to 400 so stock covers the output, starts a transfer and enters 2 MAKARA. It then checks that the sth_tip=2 row stores 200.0. That value can only come from the third unit's coefficient, so it pins the rule directly.